Once an activity round ends, a manager keeps its old activity model. It never picks up the next round from the function config, even after the countdown has run out. When the current activity has expired, the next round should load, and the open state should follow the remaining time.

Right now IsOpen is true only when ActivityModel is non-null and ActivityModel.IsOpen holds. OnFunctionInfoResult bails out as soon as ActivityModel is non-null, and CheckDailyBox only retries loading when the model is null. So once any model has been assigned, an expired round blocks the next one for good. The check asks whether a model exists when it should ask whether the activity is still running. I'll define IsOpen as Countdown > 0, so an activity whose time is at or below zero counts as closed. Then I'll gate both OnFunctionInfoResult and CheckDailyBox on !IsOpen rather than on a null model. I'd rather not clear ActivityModel at expiry, because other code probably still reads the old model.

TimedEventManager has the same guard on EventActivityModel, so it needs the matching IsOpen check. I still need to look at how Countdown behaves when ActivityModel is null, so that IsOpen reads false and nothing throws. Tests should check three things. A running activity is not reloaded. An expired one reloads on the next function info result. CheckDailyBox triggers that reload once the countdown is over.